In the indoor unit DIP switch part of the report, HighWall indoor units are listed with the same module list as LargeCassette2x2, MIDESPduct50Pa100Pa and DCHighESPDuct units, the list that starts with "005". That setting does not apply to HighWall units. Their entries should stop showing it so installers do not read settings that are wrong for that family.

After the indoor model cell is added to indoor_D, the code checks indudata.FamilyID against four substrings: LargeCassette2x2, HighWall, MIDESPduct50Pa100Pa and DCHighESPDuct. Any match builds the moduleTmp list, which starts with "005". The problem is simply that HighWall is in that OR. The smallest fix is to drop that one term and keep the other three exactly as they are. A separate exclusion further down would add a second place that decides what counts as HighWall. Removing the term keeps one condition as the single point of truth.

Because the check uses Contains, any family ID that merely contains "HighWall" also leaves this branch. It would only stay in if it happens to match one of the other three names. HighWall units now take whatever path follows this block, and I still need to look at that path to make sure it writes a sensible DIP switch entry for them and not an empty or broken cell. A test should build the report for a HighWall unit and confirm its entry does not carry the "005" module list. It should also confirm that a LargeCassette2x2 unit still does.